The page code-behind files are cluttered with fully qualified WinUI names. Event handlers such as SupportPage_Loaded, ViewDocs_Click, VisitForum_Click and OpenTicket_Click spell out Microsoft.UI.Xaml.RoutedEventArgs, and theme resource lookups spell out Microsoft.UI.Xaml.Application.Current. The same happens in the license activation dialog code. This makes the pages noisy and inconsistent with the rest of the code, which uses short names. The wanted result is that these references use the short type names with no change in behaviour.

In SupportPage the Loaded handler and the three button click handlers declare their argument as Microsoft.UI.Xaml.RoutedEventArgs. The validation TextBlock built in the issue dialog reads its critical foreground brush through Microsoft.UI.Xaml.Application.Current.Resources. Nearby code in the same file already uses the short forms Visibility and TextWrapping, so the namespace is probably already imported and the long prefixes are just leftovers. I'll shorten those references to RoutedEventArgs and Application. I'll leave the explicit Microsoft.UI.Xaml.Media.Brush cast alone, because I don't know whether Microsoft.UI.Xaml.Media is imported here and that cast isn't the noise I'm targeting. The activation dialog builder in the other pages file gets the same treatment for the Application.Current.Resources lookups: the critical and secondary text brushes and the AccentButtonStyle.

The one risk is name resolution. If another type named Application or RoutedEventArgs is in scope, for example from System.Windows or another UI stack, the shortened name could bind to the wrong type or become ambiguous. I still need to check the using directives in both files, and any global usings, before relying on the short names. The handler signatures must still match what XAML wires to Loaded and Click. Because nothing changes at runtime, the build is the main check. A quick manual pass is also worth doing: open the support page, trigger the docs, forum and ticket actions, and confirm the validation text and activation dialog still pick up their theme brushes and accent style.